Two loops in DebugsConfigGui are hard to read. Each one names its loop variable exactly like the collection it walks over, gameObjectsToFind, so the body seems to call GetComponentsInChildren on the whole collection. Each loop also casts an array to the type it already has. I want both loops to read clearly. The collected configurables and onOffs must stay exactly as they are.

Two loops go over gameObjectsToFind. The first collects ConfigurableListenerEventInterface components into configurables, and the second collects OnOffListenerEventInterface components into onOffs. In both, the iteration variable is also called gameObjectsToFind. That shadows the collection, probably a member of the class, inside the loop body. A reader has to work out which one each use means, and the call on it looks like it runs against the whole set. Each loop also casts _arrayComponents to its own declared type before AddRange. That cast does nothing, because the array is already typed and AddRange takes it as it is.

I will rename the iteration variable to the singular gameObjectToFind in both loops and drop both casts. This is the smallest edit that removes the confusion. I am keeping the loop structure and the Length check as they are, so behaviour stays identical. GetComponentsInChildren still skips inactive children, as the comment says, and _tempListButtons is still cleared before the second pass. A check should confirm that configurables and onOffs hold the same components in the same order as before, for a hierarchy that mixes active and inactive children.